When I export the operation log, whether all rows or just the selected ones, the Command column in the text file does not show the command the row actually sent. For a Read GTSRI row I expect to see AT+GTSRI? there, so the exported file matches what went to the device and can be used to review or reproduce a session.

ExportOperationLog writes one tab-separated line per ListView row, taking the ATCommand from the row's Tag. The third field is always atc.Command[1], and the header comment says so. Command[1] is not what a row sends, though. A complex command keeps what it sends at Command[6]. A plain command sends SingleCommand. So the column shows the wrong text for many rows, or a blank one. I'll pick by atc.Type: CommandType.ComplexCommand uses Command[6], and every other type uses SingleCommand. I'm inferring this from how the send path uses those fields. I should look at the send code again to confirm that Command[6] is always filled for complex commands and SingleCommand is always filled otherwise. If either can be null, string.Format writes an empty field, which is acceptable.

Both the all-rows branch and the selected-rows branch format the line the same way, so both need the fix. I'll also correct the comment to say the column is the command the row sent. The rest of the line format stays as it is: ID, Text, Status, Result, SendTime, tab-separated, UTF-8, overwriting the file. For a test, I'll read GTSRI, select the last log row, and export through the save dialog to a known path. The test checks that a line starts with the row's ID, then "Read GTSRI", then AT+GTSRI?. The same test can also re-execute that row and check that the same ATCommand is appended and finishes OK.